Lighting requests sent to a Barbuda LED controller are addressed with the pro-device family's LED token, so the Barbuda unit can't make sense of them. Its LED requests should use the Barbuda family's own tokens, so lighting changes actually take effect on that hardware.

The Barbuda LED device view model inherits its PrepareCommunicationData from the base class. That base probably builds the token the pro devices expect. The shared helper that assembles LED data from settings does not: it wraps the bytes with ProDevicePathTokenParser's Led controller token only for units outside the Barbuda family. A Barbuda unit decodes tokens with BarbudaPathTokenParser, so a pro-device token means nothing to it. I'll override PrepareCommunicationData in this view model so it returns a DeviceCommunicationData keyed by InstanceKey, with BarbudaPathTokenParser.Instance.CreateToken(BarbudaControllerType.Led). This keeps the family choice local rather than adding a family check to the base class.

The shared settings helper already has its own fix. It checks BarbudaFamilyDefinition.IsMember on the device type and picks the Barbuda token only for those units, so pro devices keep their current token. A test should confirm that a request built for a Barbuda instance carries the Barbuda Led controller in its path token. The same Barbuda-token routing can also be checked end to end through the service with the Barbuda mock, which now takes fan requests.